The UI framework still uses the old names for server types, connection states and environment types. Examples are E3/Md/Http/Push, Active/Offline and EnvType.Normal. The new trading back end exposes trading, querying and managing/authentication servers instead, so these names no longer match. The UI should track the connection state of each of those servers using the new vocabulary. It should also add unknown workstations only in the high-net-worth environment.

Today InitSubData seeds NetStates with four entries. E3, Md and Http start as NetState.Active. Push starts as Active only when UIClient.Instance.MarketDataApi.IsConnected, and otherwise as Offline. The workstation branch adds and uploads an unknown SiteInfo, named "高净值自动信息", only when sysConfig.EnvType is EnvType.Normal. That site name already points to the high-net-worth environment, so the check should be EnvType.HNW. The server and state enums are being reworked around the new back end: ServerType now has Trading, Querying, Authentification and Market, and NetState has Connect, UnConnect and SomnUnConnect. This file has to follow those names or it will not compile. SetNetState now reduces the map to UnConnect, SomnUnConnect or Connect. The monitor loop elsewhere now keys on ServerType.Querying being Connect.

I map the old entries one to one and keep the existing semantics. Trading, Querying and Authentification start as Connect. Market mirrors the market-data connection, giving Connect or UnConnect. I update the comments to match. I keep the null check on sysConfig. A test should pin two things. The first is that the initial NetStates hold exactly these four entries, with Market following IsConnected, so the aggregate is SomnUnConnect when market data is down. The second is that an unknown workstation is added only under HNW. Other uses of the old enum members across the project probably still need a look.